After a follow-up question in the GPT researcher window, a new research run plans its sub-queries from that earlier question instead of its own query. The run then searches and reports on the wrong topic. Every run should plan from the query it was actually given.

The sub-query planner builds a ChatHistory whose only message is the planning prompt, which is the system message. It calls instructionWorker.AnswerToText with a GenerationRequest that carries no input. The return value is ignored, and the reply is read back from chatHistory.LastContent. With no input on the request, the worker probably falls back to whatever input variable is still in the shared worker context. That is likely the follow-up question GPTResearcherForm sent earlier, such as "Which of the two is cheaper?". So the planner answers that stale question, and the searches and summary drift to it.

The cleanest fix is to pass the query itself as the request's input, so the user message is the query. I could instead clear the worker context before each call. But the input belongs to this request, and stating it explicitly does not depend on cleanup elsewhere. I'll rewrite the comment so it says the prompt is the system message and the query is the user message. Reading the reply from chatHistory stays as it is.

A test should run a follow-up first and then Conduct on a new query. It should check that every search step uses that query, that nothing from the follow-up reaches the summary, and that Query and the summary header name the new query.